The shell's detail views refer to central-server entities such as Network, Device, DataSource and ExternalService by their bare names. When another type or namespace with the same short name becomes visible in the Garvanex namespaces, these references become ambiguous or bind to the wrong type. The build can then fail, or the data-reader lookups can target the wrong type. Every such reference should point unambiguously at the central-server entity, with unchanged runtime behaviour.

In the server detail view, `_network` is declared as a bare `Network`. The same bare name is the type argument in two places: the `GetData<Network>()` lookup by `_connection.NetworkId` at load time, and the `GetCachedItem<Network>(newItem.Id)` call when the picker selection changes. The code sits inside `Garvanex.Shell.Views.DetailViews.Server`, so the compiler searches every enclosing namespace before the imported ones. A `Network` anywhere along that chain probably wins over, or clashes with, the CentralServer entity. The same pattern appears in the channel, storage, action, event and data-source-profile views, which is why the fix has to span several files.

I'm qualifying with `global::CentralServer.Network` rather than the shorter `CentralServer.Network`, which the file already uses for `CentralServer.Server`. A nested `CentralServer` namespace in the Garvanex tree could shadow that shorter form too, and `global::` cannot be shadowed. A per-file using alias would also work, but it spreads the fix less evenly. No logic changes here. A `NetworkId` of 0 still means no network, and an id that is not cached still leaves `_network` null, so `NetworkId` falls back to 0. The main check is that the project compiles. A test should confirm that selecting a network still stores the cached `Network`'s id.